The file transfer helper clutters its upload and download code with casts on plain numeric literals that add nothing. I want these declarations to read cleanly, with no change to how uploads and downloads are chunked or offset.

Right now `WriteFileToDevice` starts `totalBytesProcessed` at `(TU32)0`. `ReadFileFromDevice` starts `totalBytes` at `(TU32)0` and `fileSize` at `(TU32) 60000`, with odd spacing on that last one. The declared type is already TU32 on the left, so the casts are probably redundant. They hide the values and the comments that explain them. I keep the explicit TU32 declarations rather than switching to `var`. With `var` the literals would become plain ints, and the loops would quietly change type.

Dropping the casts only compiles if TU32 accepts an int literal implicitly. Before I rely on that, I still need to confirm how TU32 is defined. The value 60000 fits comfortably in an unsigned 32-bit range, so no truncation is possible. The same kind of cleanup applies where casts to `BatteryPowerSource` wrap fields that probably already have that type. A test should show that a file larger than 60000 bytes still transfers in 60000-byte chunks in both directions, with offsets starting at zero.